The comments above the tests begin with codes such as "W9 AddNeedy, W5, A4" or "W6". A reader who sees only the test files cannot decode them. Each comment should say plainly what its test checks, so the suite reads on its own.

In this file, each of the three tests has a one-line comment. The comment opens with a run of codes ("W9 AddNeedy, W5, A4", "W6, W9 givendonation, W11, A6, W8", "W6") and then a colon and a plain sentence. The codes probably point to an outside list of requirements. Nothing in the test code uses them, so to a reader they are noise. They also drift whenever that list changes. The plain sentence after the colon already says what the test checks. I will drop the code prefix and capitalise the first word, and leave the test bodies and names as they are.

I could move the codes into trait attributes instead. That would give them real meaning, but nothing in the suite reads such traits, so plain prose is the simpler choice. Such code prefixes also appear in the account, event, web and sales-analysis test files, so I am cleaning those the same way, leaving the continuation lines as they are. No behaviour changes, so I need no new test. I only need to confirm the suite still builds.